When an I18nKey has no key name or tag name, saving it writes those fields out as null. A saved file then can't be loaded back cleanly. Saved names should always read back as strings, so a key written out can be loaded again without failing.

Right now I18nKey.ToJSON copies m_KeyName and m_TagName straight into the dictionary. An unset name goes in as a null value. The comment I'm adding records the reason this matters: a null name can't be read back. So the loading side probably expects a string there and breaks on null. The other fields are already coerced before they go in: m_TextCase is written with ToString, and the size and spacing are cast to double. The two name fields are the only ones passed through raw. I'll write string.Empty whenever a name is null.

I could make the reader tolerate null instead. But normalizing at write time keeps files consistent and needs no change on the reading side. I18nLanguage.ToJSON has the same gap with m_Language and m_Locale, so I'm fixing it the same way there. The new round-trip test serializes a key that has only m_KeyName set, deserializes it, and checks that the key name comes back as "A".